The test ("Pruebas") page needs a rehearsal stack, a rehearsal tool the streamer can use before going live. It is missing today. The tool must reflect the current project's data. That means it must refresh when another project is loaded and each time the user enters the test page, so stale content never shows.

StudioViewModel already owns per-page tool view models such as Soundboard, GiftSounds, Wins and OverlayWorkspace. The constructor builds them and the project reload path calls Reload on each of them. I'm adding a RehearsalStackVm, built with runtime and ShowStatus like the Soundboard, and exposing it as a get-only Rehearsal property. Following that pattern means it also has to reload whenever the project changes, next to OverlayWorkspace, or it would keep showing the previous project's items.

The test page adds one more case. Entering it already forces TestOnAir to false, so the user never goes on air just by opening Pruebas, and it polls when entering or leaving. I'm also calling Rehearsal.Reload in that same entry branch, so the stack picks up edits made on other pages since the last project load. Reloading on page entry, rather than on every Poll, keeps it cheap.

The view and resources probably need updating to show the tool. A test should check that switching projects and entering the test page both refresh Rehearsal's contents.